When the form is garbage-collected without its profile object ever having been created, the finalizer fails while it tries to detach the profile's event handlers. Collecting such a form should be quiet and harmless, because a failure in a finalizer can bring down the process.

Right now the finalizer of sellaTiaObvebexLongProfDLL detaches the picPic MouseWheel handler and then unsubscribes from sellaTiaLP's events, such as OnEvent_ShowStatusInfo and OnEvent_ShowPaperPositionInfo. It never checks whether sellaTiaLP exists. If the form was built but the profile was never assigned, the first unsubscribe throws a NullReferenceException on the finalizer thread. An exception thrown there usually ends the process. The summary comment already says the finalizer runs only on collection, not on Close or Dispose, so this can happen long after the form is gone.

The fix is an early return when sellaTiaLP is null, placed after the picPic detach so that detach still runs. Wrapping each unsubscribe in its own check would repeat the same test many times, and a single guard is clearer. I'll extend the summary comment to say the profile's handlers are detached only when the profile was created. The picPic line keeps its current behaviour, since I'm only guarding the profile here. A test should finalize a form whose profile was never created and confirm no exception is raised.